Two failures in the app need fixing. Confirming "add crossed country" with no country selected in the list crashes the app, and it should just do nothing. The permission prompt that appears about three minutes after the timer starts also fails, because its alert is raised from the timer's background thread rather than the UI.

Right now DodajPrzejechanyKrajZatwierdz casts PrzejechaneKrajeDodajKraje.SelectedItem to ModelKraje and reads selecteditem.countrymark right away. When nothing is selected that is null and it throws. An early return on null is the simplest fix and matches what users expect: nothing is saved until a country is chosen. I prefer this over disabling the button, because selection state can change without my hearing about it.

In the timer callback, Perm_Clicked runs when firstrun is set and cykl equals 2. That callback is off the UI thread, and the alert inside Perm_Clicked needs the main thread. I'll wrap the call in Device.BeginInvokeOnMainThread. firstrun is still cleared synchronously, so the prompt fires only once. The other page uses the same pattern and needs the same change. A test should check two things: a null selection writes nothing to the database, and the prompt appears exactly once without any threading exception.